The print dialog's report paths have no end-to-end coverage. Nothing checks that the on-screen monthly report or the DWA survey sheets from the further-reports dialog actually come out through the dialog's PDF button with the right content. Survey sheet 1 must give the plain yearly mean, or the flow-weighted mean when load-weighted means are ticked. The DWA export must add the sheet's rows to a new book made from the configured Excel template, below the template's own rows. I want tests that check the text users actually get, so regressions here show up.

The print-engine test class currently only checks that disposing the dialog releases KHPE1. Nothing drives a real report through frmPE. The survey sheets 1, 2, 3.1 and 3.2 are new work on the frmPE side. They read day values for the parameter that tblBt assigns to a role, build yearly means plain or weighted by daily flow, and can write their rows into a DWA Excel template. All of that needs pinning from the caller's side, not by poking at internals.

I want to check the output a user sees rather than the KHPE record. So each test clicks btnPDFErstellen, which uses KHPE's own PDF writer and writes into the plant's archive folder. It then finds the single PDF there and reads it with pdftotext -layout. This also covers the printing path. The landscape fix in cPrintFile sets DefaultPageSettings from the first page, because Mono ignores QueryPageSettings' orientation. The PDF button is enabled for any printer whose name contains PDF, and that comment in frmPE needs updating to match the condition it already has. A test on the KHPE record would miss both.

Setting this up takes some care, so I put it in one helper. It sets the thread culture to de-DE, because the values are stored with decimal commas and the sheets format with them. It runs the given SQL against the Jet database and writes ArchivPfad into BTBConfig.ini. It also creates the archive folder under DemoStart.Haupt().ArchivAnlagenName, since normally frmMain's archive button makes it. Message boxes that the forms raise are dismissed with DemoStart.MsgBoxenSchliessen around each step.

The monthly report test adds one parameter HZ1 to template MB1 with two days in March 2024, 1234,5 and 987,6. It loads the report in frmBericht and expects the title "Monatsbericht März 2024", the parameter name, and the 15th shown as 1235. The eTyp of '0' probably means no decimals, so the rounding is part of what is pinned.

The survey test uses flows of 1000 and 3000 with COD values of 100 and 400. The plain mean is 250,0. The load-weighted mean is (100·1000 + 400·3000)/4000 = 325,0. EHB_Mittel skips days without a flow when weighting, so both days carry flows on purpose. PdfText runs twice in this test and relies on Single(). The second PDF probably gets the same file name and overwrites the first, and I still need to check that. If it does not, I will clear the folder between calls. The year comes from udDTPWeitere, and both days fall in 2024.

The DWA test makes a book whose first cell reads "DWA Betrieb Import", then points INI DWABetrieb at that file. EHB123_DWABetrieb adds a book from that template, scans down to the first empty row and appends label/value pairs. The test reopens the resulting file and expects the template's first row to stay. The sheet's labels, "Ablauf CSB [mg/l]" and then "Abbaugrad CSB [%]", should follow in rows 2 and 3. If the setting is empty or "False", the method only shows a message and returns, so the INI value must be written before the dialog opens. Each test closes its forms with message boxes suppressed so later tests start clean.